The app test harness only registers the Bluetooth printer when a session is created with the printer option. Tests that need a bonded Zebra but no saved printer have to write the device list and set GARMERO_DEVICES themselves, inside try/finally blocks. Tests that go offline also have to clear GARMERO_OFFLINE themselves. If a test forgets this or fails partway, state leaks into later tests. Each session should start with the printer bonded, and tear-down should reset this state every time.

Right now the AppSession constructor writes devices.json, points GARMERO_DEVICES at it and saves the printer MAC only when the printer flag is true. Dispose clears GARMERO_SERVER and GARMERO_DATA and restores HOME. It leaves GARMERO_DEVICES, GARMERO_OFFLINE and any open QRPrinterHelper connection untouched. So individual tests build their own Zebra device list and wrap their bodies in try/finally to undo the environment. That is repetitive, and a test that forgets it can affect later tests through process-wide state.

I'll split bonding from saving. Every session writes the one-printer devices.json and sets GARMERO_DEVICES. Only the printer flag persists the MAC through BluetoothUtils.PersistPrinterMACAddress. With the flag off, no printer is saved, so the login screen's picker behaviour stays as it is. Dispose becomes the single cleanup point. It calls QRPrinterHelper.DisconnectQRPrinter first, so a static connection cannot outlive the session. Then it nulls GARMERO_DEVICES and GARMERO_OFFLINE next to the existing variables. I prefer this to keeping per-test try/finally, because the session already owns the temp folder and the other variables.

After that, the tests can drop their own devices.json setup and their try/finally blocks. That covers the connect/disconnect test, the label print test and the offline login and routing tests. The settings test that writes a two-device list, scale plus Zebra ZQ520, still relies on its own file. I need to check that it still sets GARMERO_DEVICES once its try/finally goes away. The tests should confirm that an unknown address still gets no connection, and that the spool file is written under the session's data folder.